On the bank statement manual reconciliation screen, the Empresa (company) code box does not respond as it should. It gets no focus highlighting or status hint, it does not filter keystrokes down to numbers, and the search key does not open the company lookup. Other finance screens show the same fault. The field should behave like every other code field again.

In frm_Financeiro_Conciliacao_Extrato_Manual, the txt_Empresa_GotFocus, LostFocus, KeyPress and KeyDown subs still hold the intended logic. They call ComFocus and SemFocus, pass each keystroke through NumerosP, and open the lookup when the key is Cd_Campo_Pesq. None of them has a Handles clause, though, so no event reaches them unless something wires them up with AddHandler. That probably doesn't happen, and the designer file still needs a check to be sure. frm_Rateio_Custos, frm_Financeiro_DDA_Arquivo_Remessa and frm_Financeiro_Boletos_Arquivo_Remessa show the same missing Handles clauses on their Empresa and Filial fields, and on Validating where those forms have it, so I'll fix them all the same way.

I'm adding a Handles txt_Empresa clause for each event rather than AddHandler calls in Load. This keeps each binding next to its handler and matches how the rest of the code attaches events. txt_Empresa has to stay declared WithEvents for Handles to compile, and I still need to check that. I also need to make sure nothing already calls AddHandler for these subs, or every event would fire twice. A test should confirm four things on this screen: focusing the box shows the "Código da Empresa." hint, leaving it clears the hint, the box only accepts what NumerosP lets through, and the search key opens the company lookup exactly once.